Some callers configure these requirement objects with other property names: FailureText, FailureId, Conditions and ExceptionFilter. They also set flags for retry, skipping after failure, showing a dialog, requiring a transaction, and vendor details. The class does not accept these names, so such configuration breaks. The class should accept them so that code written against those names works.

Today the properties region holds CustomExceptionHandler, FailureGuid and FailureMessage, each reading and writing a private field: _customExceptionHandler, _failureGuid and _failureMessage. The requirement list lives in _requirements. Callers that use the other names fail because no such members exist. The alternative names mean the same as the existing ones. So I make FailureText, FailureId, Conditions and ExceptionFilter plain aliases over the same fields, not new storage. That way a value set through either name is read back through the other, and the two can never drift apart. For AllowRetry, SkipAfterFailure, ShowDialog, RequireTransaction, VendorId and VendorDescription nothing in the class corresponds, so auto-properties are enough for now.

Whether anything in the class acts on those new flags still needs a look. As written they only store values. Conditions exposes _requirements directly, so setting it to null replaces the list, which is the same behaviour the field already has. A test should pin down the aliasing, for example that setting FailureText changes FailureMessage and that assigning Conditions changes what the requirements read from.